The doip export needs two fixes. Device output entries in the XML should list each device under its own central unit, numbered by its key, with the same attributes as the other outputAction entries. Texts in the system block should each take a fixed 16-byte UTF-16 slot, cut or zero-filled, and a missing text should leave an empty slot instead of breaking the export or shifting the fields after it. This matters because the files are read back and checked against these layouts. The OLED export should also use the renamed icon-item members and more accurate routine names.

The export already writes several kinds of outputAction elements, and one existing helper mirrors writeModuleNames but takes each device's own Centrale value. There is still no shared way to write one element per device from a keyed device list so that each device keeps its central unit. I want one generic routine over TTDeviceList<int, TDevice> with TDevice constrained to TTDevice. For each index it writes centralUnit from the device's Centrale, outputAction from the passed Id, number from the key, the three old fields as "00000", iuil from pTable.MakeString(Id, key, true, Centrale cast to int), and enableCapabilities as the usual string of ones. That gives the same attribute set as the other outputAction elements.

I could write a loop at every call site, or pass one central unit for the whole list the way a simpler writer would. A single central unit would attach devices to the wrong unit on multi-unit installations, and separate loops would let the attribute lists drift apart. A generic helper keeps one attribute order. It indexes Keys and Values at the same position, so key and device stay paired, and an empty list writes nothing. I mark it NoInlining like the neighbouring helpers.

The system block needs a similar fix for texts. If a text is appended at its natural length, every field after it moves, and a null text fails outright. I add a small helper that passes text ?? "" to EncodeFixedText, so every text takes one 16-byte UTF-16 slot that is cut or zero-filled. I still need to check that EncodeFixedText really produces exactly 16 bytes for empty, short and long input, and that surrogate pairs are not split in a way that breaks the reader.

On the OLED side, the icon-item type now probably uses different member names, and I have to follow them. In the image loop, IsArrow becomes UsesAlternateForm, IconName becomes Label, Rotated becomes IsSelected (both as the getArrow argument and as the Rotate270 condition), and IsOn becomes IsEnabled when choosing the on image over the off one. The logic itself must not change. The two routines called from the export become WriteOledTableFile and ExportButtonPages, which names what they do better than the old Collect names. The placeholder-icon comment must then name ExportButtonPages too. The handling of a failed arrow lookup stays as it is: image stays null, no file is written, and later images take the lower numbers.

Other files are being moved to the ';' separated nbt writer with a marker line, so I need to check that every caller of the renamed routines and icon-item members is updated, and that the new device helper is actually called where device lists are exported. A leftover reference to CollectUsedIcons or CollectIconItems would simply not compile, which at least makes it easy to find.

Tests should check four things. First, a two-device list on different central units gives two outputAction elements, each carrying its own centralUnit, its key as number, and the iuil MakeString returns for that unit. Second, an empty list writes no elements. Third, the text helper gives 16 zero bytes for null, pads a short text, and truncates a long one. Fourth, an OLED export with rotated and unrotated, on and off icons produces the same images as before the renames.